After I drag a row edge in the grid to resize rows, I can no longer drag a column edge to widen or narrow a column; column resizing stops working until the grid is rebuilt. Column resizing should keep working after a row resize, with each column still sized on its own. Separately, columns of type short are not right-aligned like the other integer and decimal columns, and they should be.

Before a row drag starts, BrironexFlexGrid_BeforeResizeRow switches resizing to RowsUniform so that the new height applies to every row. Only BrironexFlexGrid_BeforeResizeColumn switches it back to Both, and it runs only when a column resize begins. After a row drag the grid is left in RowsUniform, which probably stops column edges from being grabbed at all, so that handler never gets its chance to restore Both. The simplest fix is to also run the existing column handler on AfterResizeRow. Both are RowColEventHandler, so the same method fits and the reset logic stays in one place instead of being copied into a new handler. That returns the grid to Both as soon as the row drag ends. I also reword the doc comment on the row handler to say the column handler now runs after the row drag too.

While I am in the column setup, the numeric type check compares against int twice. The second comparison should be short, so short columns get right alignment like int and long. The test should drag a row edge down by 10 and check that Rows.DefaultSize grows by 10. It should then drag the edge of column 1 by 15 and check that its WidthDisplay grows by 15, which proves column resizing still works after the row drag.